When a caller builds a FadeInOutMessageData and asks for a Cancel button, no Cancel button appears. The flag, the button text and the cancel command passed to the constructor are ignored. The constructor should keep these values so callers can show a working, labelled Cancel button on the message.

The FadeInOutMessageData constructor takes showCancelButton, cancelButtonText and onCancelCommand, but it never assigns them. It copies RectangleSize, EffectCompletedHandler and EffectCompletedHandlerData, then calls Initialize. The doc comment even says the Cancel arguments are taken but not stored, so ShowCancelButton, CancelButtonText and CancelCommand keep their defaults. A caller who passes true gets no button, and its command is never wired up. I will assign the three properties from the parameters alongside the other fields, before Initialize runs, in case Initialize reads them. I will also rewrite the doc comment so it says the values are stored.

A null command or null text is probably still acceptable. It simply reproduces the old defaults. The property setters are public, but storing the values in the constructor fixes the problem where it starts, so callers do not each have to set them afterwards. A test should construct the object with showCancelButton true, some button text and a command, and then check that each of the three properties returns exactly what was passed in.